Two field-conversion helpers misbehave on edge inputs. The right-aligned byte cut can drop the final character without restoring it when the preceding character looks the same. Numeric strings beyond the long range crash with an exception. Out-of-range numbers should convert to 0 instead.

The right-aligned cut takes ByteSubstr of the last maxBytes bytes, which is character-aligned and can lose the final character. Today I detect that loss by comparing Right(chunk, 1) with Right(value, 1). That is a proxy. If the text ends in repeated characters, the chunk can end in a character equal to the lost one, and nothing gets appended. A direct check is better: if ByteLen of ByteLeft(value, ByteLen(value) - maxBytes) plus ByteLen(chunk) is less than ByteLen(value), bytes went missing, so I append Right(value, 1). The existing behaviour where the result can exceed maxBytes stays. Tests should use strings that end in repeated multibyte characters, plus cases where the cut is clean.

In the numeric formatter, a string that fails long.TryParse but passes decimal.TryParse is truncated and cast with (long). That cast throws OverflowException beyond the long range. I range-check the truncated decimal against long.MinValue and long.MaxValue, cast only inside that range, and otherwise leave 0. Tests should cover both boundaries, values just outside them, and fractional in-range input.